The serialization mapping setup for document items no longer fits the AutoMapper version the project now uses. The member resolvers are written in the old style, and the loading map for notes names a base map that is not the one defined for drawing items. The serialization mapper must build and pass AutoMapper's own configuration validity check again. Notes must still save their title and element fonts as shared font style ids and load them back. Pictures must still save their bitmap as a byte array and restore it. Nothing about the stored format should change.

Today every custom member in these maps uses `opts.ResolveUsing`. Some take an inline four-argument lambda (source, destination, member, context) that calls `MappingHelper.GetStyleId` or `MappingHelper.GetFontStyleById`. Others take a method group: `MappingHelper.GetArrayFromBitmap` and `GetBitmapFromArray`. The AutoMapper version we are moving to probably no longer offers `ResolveUsing` in this form, and those four-argument resolver lambdas go through `MapFrom` instead. So the behaviour I want is already there and only the call has to change. The helper signatures already take source, destination, member and `ResolutionContext`, so the method groups should bind to that `MapFrom` overload unchanged.

The second problem is in the note loading map. It calls `IncludeBase<DrawingDocumentItemData, NoteDocumentItem>`, but the base map that actually exists for drawing items is `DrawingDocumentItemData` to `GraphicalObjects.Implementation.DrawingDocumentItem`. The picture loading map already includes that pair. An included base has to point at a map that is configured, or the inherited members are not picked up and the configuration check probably complains. I will point the note map at the same base pair the picture map uses. I could instead declare a new base map for the note type, but that would duplicate the drawing item setup for no gain.

I am keeping the inline lambdas rather than moving to separate `IValueResolver` classes. The helpers are small and already take the context, and resolver classes would only add types. The null handling has to survive the change. The `res?.TitleFont` and `res?.ElementFontStyleId` forms still pass null to the helpers. `GetStyleId` returns null for a null style, and the style lookup is reached with a null id for missing fonts. `GetArrayFromBitmap` returns null when the item has no bitmap, and `GetBitmapFromArray` returns null for a null array. The same `ResolveUsing` to `MapFrom` swap is needed in the other serialization profiles, such as the linked property and module maps. I should search the project for any remaining `ResolveUsing` calls.

A test should build the serialization mapper and assert that the configuration is valid, which is where the wrong `IncludeBase` would show. Beyond that, I want tests that:
- map a note with two equal fonts and check that both ids point to one stored style;
- map that note back and get equal fonts;
- check that a note with null fonts gives null ids;
- round-trip a picture's bitmap through the byte array;
- confirm that a note on load still gets the drawing item base members, which shows the base inclusion works.